Three of the boosts a player can buy do nothing when used in a run. Super Blue Boost, the starting rocket and the combo increase multiplier are taken from stock, but the skier goes no faster and stunts score no more. Each should have its effect while it runs, so spending coins on them is worth it. Booster and rocket should carry the skier further, and the combo boost should raise the stunt bonus without changing distance.

Today the title screen only wires CoinMagnet and Booster to their HUD buttons. There are no buttons for the combo multiplier or the rocket. Player.MaxSpeed rises only with the ignite timer, and StuntManager scores stunts with the raw m_combo. Nothing reads whether a consumable is running. I'll probably add the two missing GUIConsumable buttons in the scene setup and match them to their consumables. Player gets a BoostSpeed that the running rocket or Super Blue Boost sets. It raises MaxSpeed and pushes velocity.x up to at least that speed, because lifting the cap alone would still leave the skier to speed up slowly. StuntManager.Combo gets multiplied by boostedComboFactor while the combo boost runs, with a floor of 1 so the boost counts even with no combo. AddScore then uses Combo.

The test plays a plain run for a few seconds and records distance and the bonus over distance. It then reboots with one of the consumable in stock, clicks its button at the start, and compares. For the speed boosts, distance must clearly beat the plain run. For the combo boost, distance must stay near the plain run while the bonus grows well past it. A Theory covers all three boosts.